The phone-interface data-access code is hard to read and maintain. Its queries, stored-procedure calls and result objects go through small helper wrappers with unclear names. Opening a connection for a database name, adding a SQL parameter, formatting a SQL string, reading a model's database name and filling a result hash are all done through these wrappers, not directly on the objects involved. I want these call sites to say plainly what they do, while building the same SQL, reaching the same database and returning the same tables and result objects. The aim is that the next person debugging a report or posting call can follow it without chasing indirections.

Today several query methods in this class, including GetUserList, GetToDayReport, GetToDayPaymoneyReport and GetBelrator_User, build their helper as `VesperMarker.Serialize(new DbHelperFactory(), DBName)` and run the SQL through `Supplier.Select2(...)`. Each then takes a table by index from the returned set. AloneCMPostingCheck and AloneCMPosting get their helper the same way from `Model.DbName`. AlonePosting adds parameters through `InstanceHolder1145.AddValue(emp, ...)`. The schedule method formats SQL with `SlotHolder079.Hash` and `SelfHolder020.Format`, and it reads the database name through `StaticHolder57.GetDbName(model)`. ReturnModel fills its HashObject through `HashObjectSetter.Set`. None of these names say what happens, so reading one method means jumping through several unrelated types.

My plan is to call the real operations at each site. The helper becomes `new DbHelperSQL(PubConstant.GetConnectionString(DBName), DBName)` and the query becomes `.Query(...)`. Parameters go through `emp.Add`, formatting through `string.Format`, the name comes from `model.DbName`, and the hash is filled with `ModelResult.Add`. The matching files in this namespace get the same treatment, so the pattern stays uniform. DbHelperSQL and PubConstant.GetConnectionString are already used elsewhere in this area, so I'm not adding a new way to open a connection. I could add one shared private helper that returns a DbHelperSQL for a name. That would hide the construction behind another method, which is the problem I'm fixing, so I keep the construction inline.

I'm keeping the scope narrow on purpose. `InstanceHolder0247.Format`, `IntConstants.Get`, `StringResources.GetString`, `SingletonHolder0244.AddParameter`, `Sentinel59.Execute`, `InstanceHolder1353.Call` and `BobbinToken.CallTable` all stay as they are. The SQL text, the table indices and the stored-procedure call paths must not move. Changing only the connection and formatting plumbing keeps the risk small and keeps each replacement easy to review.

Each swap depends on the wrapper being a pure pass-through, and I have to confirm that for every one before I trust it. I need to check that `VesperMarker.Serialize` with a DbHelperFactory really resolves to a DbHelperSQL with that connection string and name. I also need to check that `Supplier.Select2` is just `Query`, and that `SlotHolder079.Hash` is plain `string.Format` despite its name. Likewise `StaticHolder57.GetDbName` should return `DbName` with no fallback or trimming. `Add` versus `Set` matters too. If `HashObjectSetter.Set` overwrites but `HashObject.Add` throws on a duplicate key, ReturnModel still works only because its four keys come from four different resource ids. I should still confirm those ids resolve to distinct strings. The same question applies to `SqlDbParameters.Add` versus `AddValue`, including how a null `BillIndexType` or `vchcode` is handled.

The other files need the same care about property names. Some models expose `DbName` and others `DBName`, so I must use whichever property each model type actually has and not copy one spelling everywhere. One of the sibling files calls the static `DbHelperSQL.Query(connectionString, sql)` while this file uses the instance form. Those two should keep their current behaviour, and I shouldn't merge them.

For tests, I want to pin down the following for each rewritten method: the SQL string passed to the helper, the connection string used for a given database name, and the table index taken from the result. They should all match what the current code produces. For AlonePosting, the parameter collection should hold the same names and values, and the BillIndexType parameter should be added only when the existing condition holds. For ReturnModel, the HashObject should contain exactly the four keys with their values. For the schedule query, the formatted SQL for both schedule-type branches should match today's output.